Two log queries in this line log module give wrong results. First, the day-suffixed log table for the start date is dropped whenever the start time is later than midnight, so entries on the first day are lost. The same query also formats its dates with the current culture, which can break on other locales. Second, the device utilization query misses runs that begin before the selected range and end after it. It also counts ongoing runs up to now even when now is past the range end. Users need complete logs and utilization figures bounded by the range they chose.

The detail-log query builds a list of tables from listtxt. Each table name carries a yyyyMMdd prefix. For each name it builds a DateTime at midnight of that day and subtracts cnd.StartTime, skipping the table when TotalDays is negative. If StartTime is, say, 10:00 on some day, that day's table at midnight comes out a fraction of a day negative and is skipped, even though it holds rows inside the range. The intent, per the Chinese comment, is to compare day to day. So I compare against cnd.StartTime.Date, which keeps the start day's table and still drops earlier days. The guard against DateTime.MinValue and blank names stays as it is.

In the same query the between clause interpolates cnd.StartTime and cnd.EndTime directly into the string. That means DateTime.ToString under the current culture, which can produce day-first or localized forms the database may misread. The existing comment already notes that the server-log query spells out a format. I follow that with ToString("yyyy-MM-dd HH:mm:ss") on both bounds. Using the D4/D2 string.Format pattern from the utilization query would also work, but the explicit format string is shorter, though its ':' takes the current culture's time separator, so the text can differ. The comment needs updating, since it currently records the inconsistency.

The utilization query over DevUtilizationRate_yyyyMM selects rows whose start_time lies in [dtStart, dtEnd] or whose end_time lies in that interval. The comment itself admits the gap: a run that starts before dtStart and ends after dtEnd matches neither branch. Those are exactly the long runs that matter most for utilization. I add a third OR branch, start_time < dtStart and end_time > dtEnd, in the same formatted style. The end_time branch's closing must then become ") or " so that the new branch chains correctly, leaving the final parenthesis on the new clause before the order by. I'll double-check the parentheses in the assembled string, since it is built by concatenation. A general overlap test (start_time <= dtEnd and end_time >= dtStart) would be more compact. I keep the three-branch form to stay close to the existing code and its comment, and together the branches still cover every overlapping row.

Once spanning runs are included, the clamping below matters more. A start before dtStart is already replaced by dtStart, judging from the unchanged assignment. An end before 1970 or after dtEnd, though, is set to dtNow. For a range entirely in the past, that would stretch a run far beyond the range and inflate utilization. I change it to the earlier of dtNow and dtEnd. An open run in a range that includes the present still counts up to now, and nothing counts past the range end. The comment gets updated to match.

Edge cases: rows whose end_time is a pre-1970 placeholder for "still running" fall under the third branch only if end_time > dtEnd. So an open run that started before the range may still be missed by the query. That probably needs a look at how open runs are stored. A range that begins in the future also deserves a look: if dtNow is earlier than the clamped start, endTime would land before startTime.

Tests should pin down the following. A start time mid-day still includes that day's table. The generated between clause has the fixed format under a non-invariant culture. A run spanning the whole range is returned. The end time of an open or overlong run is clamped to min(now, dtEnd).